When the OBS connection drops and the client reconnects, the old receive thread keeps running next to the new one. Both poll the shared socket. A reconnect after a dropped connection should leave exactly one live receive thread, so that stale loops do not pile up or race the new session.

Today the receive loop runs only while abortSendDataThread is false and wSocket is non-null. On reconnect, Connect tries to close the old socket, but a dropped socket cannot be closed. CloseAsync throws, and the Dispose and null assignment sit inside that same try, so they are skipped. The old thread therefore sees a live wSocket, and once Connect assigns the new one it keeps looping. I have to dispose and null the socket after the try/catch so it happens either way. I also want each loop to exit once sendDataThread no longer refers to it, which handles any thread that outlives the swap. A failed ConnectAsync should set abortSendDataThread and rethrow instead of silently closing. The request maps become ConcurrentDictionary because two threads can touch them.

The test connects to one fake Obs, then lets it go away. It grabs the first receive thread from the private sendDataThread field by reflection, reconnects the same client to a second Obs, waits for onConnected, and asserts the first thread stops being alive.